The test host can only choose folders in FormPaths inside its own setup routine, through a local helper that sets FolderBrowser1.SelectedPath and then just presses OK. That does not act like a user choosing a folder in the dialog, and other tests cannot reuse it. Tests need one shared, public way to click a FormPaths search button and pick a given folder in the dialog that opens.

Today the setup function that builds the host folders defines a local lambda, chooseIn. It sets paths.FolderBrowser1.SelectedPath on the UI thread to a folder under hostRoot. Then it clicks the button through AnswerDialogs and answers the dialog with Press(d, "OK"). So the test depends on the dialog opening at the preset path and on OK accepting it. That holds only if the button's handler leaves SelectedPath alone, which I still need to check. The lambda also lives inside one function, so a test that wants FormPaths to point somewhere else has to copy it.

I will move this into a public shared method that takes the button and a full folder path. It answers the dialog with ChooseFolder(d, folder), so the folder is picked inside the dialog and nothing is preset on the component. Callers build the path themselves, so the setup code now passes Path.Combine(hostRoot, ...) for OrganInstallationPackages and CustomOrganDefinitions. The show and close steps stay as they are. A test should check that after each search button is used, FormPaths holds exactly the chosen folder, and that the setup still returns hostRoot.